When two figure captions share the same old number and the first one already has the right number, renumbering sends references to the later duplicate. For captions 1, 1, references to Figure 1 become Figure 2. References should keep pointing at the first caption in document order.

The loop over captions gives each one newNo = n + 1. It skips any caption where oldNo == newNo, and only otherwise rewrites the text and records map[oldNo] = newNo when that key is missing. The "first one decides" rule therefore only counts captions that get past the early continue and reach the map line inside the try. A first caption that is already correct never claims its number. So with captions 1, 1 the second caption records {1→2}, and every reference to 1 is moved to the wrong figure. The same thing happens if the first caption's rewrite throws before the map line.

I will record each old number as claimed at the point where I first see it, before the continue and before the try. The map is then written only for the caption that claimed the number. If the claiming caption is unchanged or its rewrite fails, its number gets no entry, and later duplicates cannot take it over. A test should renumber captions 1, 1. It should check that the second caption becomes 2 and that references to 1 are left alone.